Two response structures come out of byte-order conversion only partly converted. The basket LTP response leaves its embedded response header in network order. The structure that converts FreezePct leaves its Settlement field unconverted. Downstream code then reads garbage header values and settlements. Every numeric field in both should come out in host order.

In the basket response's conversion method, only NoOfPackets is passed through IPAddress.NetworkToHostOrder, and the comment claims it is the only converted field. But the structure also carries IntRespHeader, and its fields stay in network order. The header type probably has its own Twiddle method like the other structures, so I'll call IntRespHeader.Twiddle() before converting NoOfPackets. I'll keep the note that NoOfPackets should not exceed 20, the slot count of BASKET_LTP_RESP, and drop the "only converted field" wording. I won't convert the header's fields inline, because that would duplicate the logic that lives in the header's own method.

In the other structure, FreezePct gets its float round-trip, but Settlement is never swapped. It can go straight through IPAddress.NetworkToHostOrder, since that has integer overloads and Settlement probably has one of those types. It is worth checking whether any other field there is also missed.

Tests should feed known big-endian bytes and assert that the header fields and Settlement come back as the expected host values.